The SQL repository classes in DalsaTix.Repository.SqlCommon carry many `using` directives that nothing in them uses, pulling in namespaces such as Authorization, JobPools, Skills and Integration.Model. This clutter hides each file's real dependencies, creates false coupling to other projects, and gets in the way of later refactoring. Only directives that are actually needed should remain, and behaviour must not change.

The Activity Repository file imports a long list of DalsaTix.Core.Model sub-namespaces, among them Authorization, ExtensibleCalendars, ExtensibleJobPool, JobPools, Launches, NotificationStubs, Policies, Preferences, ResultCodes, Skills, State and Statistics. It also imports DalsaTix.Core.Types and DalsaTix.Integration.Model.Actions. I expect none of their types to be referenced in the class, so these are probably leftovers from earlier edits or copy-paste. The same build-up appears across the sibling repository files in SqlCommon, so I am cleaning them all in one pass instead of file by file.

I am removing only directives whose namespaces have no referenced types. Ones like Activities, Nodes, Processes, Resources, Roles, Users and Variables stay. The risk is extension methods or types that resolve only through a removed namespace, and the compiler is the check for that. If any file loses its only reason to reference an assembly, the project references may be worth trimming later, but I still need to confirm that before touching them. No runtime behaviour changes, so the test is a clean build with no new errors and the existing repository tests still passing.